The readiness check in the internet-download script, which decides when the text link and both image downloads are usable, writes its null guards in a double-negated form that is hard to read. Rewrite them in the plain form so the condition is easier to follow, without changing when the resources count as loaded.

Each frame, `cargaronEnlacesDeInternet` is set to true only if it is still false, all three `WWW` fields (`wwwEnlaceTexto`, `wwwEnlaceImagenGrande`, `wwwEnlaceImagenPeque`) are non-null, all report `isDone`, and each has more than zero `bytesDownloaded`. The flag is never set back to false. The null checks are written as `!(x == null)`, which is a roundabout `x != null`. I am swapping them for the direct form. The same kind of tidying is going into other scripts: dropping a redundant cast, and comparing `Grounded` directly instead of against a local `true`. If the `WWW` type defines its own equality operators, `!=` should still agree with `!(==)`, but that is worth a quick look.

I am deliberately leaving the rest of the condition alone. That includes the non-short-circuit `&` inside the `isDone` and `bytesDownloaded` groups. The short-circuiting null guards already come before those groups, so no member is read on a null reference. A test should check that the flag stays false while any field is null, while any download is unfinished, or while any download has zero bytes. It should also check that the flag becomes true once all three conditions hold and stays true afterwards.